Many AuditaNET source files carry long blocks of using directives that are no longer needed. They name namespaces whose types the files never touch, and some of those namespaces look like they live in libraries the file has no business depending on. This adds noise and makes real dependencies hard to see. GLOBAL from LORVAVEX.EVRERA is also pulled in like an ordinary namespace. The wanted outcome is that each file imports only what it uses, that GLOBAL's members stay reachable without qualification, and that the project still builds and behaves exactly as before.

This SATWSProcess form file imports Obs, MINETRA.GuardadoDatos.Mensajes, several LORVAVEX.GUARDATA and Estuder PresentationLayer namespaces, Sessions, Procnasa, AuditaNET.Classes.Security, Classes.Certificates, CFDXml, SqlStatements and Bitacora. I believe the form's code uses none of them. It does rely on the pivot grid, the SATWSProcess entity and business layers, the requester classes, XML serialization and SqlClient, so those imports stay. It also imports LORVAVEX.EVRERA.GLOBAL as a namespace, yet the code seems to call GLOBAL's members directly, as if GLOBAL were a static class.

The same pattern shows up in many sibling files, so I'm doing one sweep across them. In each file I drop the unused directives and, where the file has one, change the GLOBAL import to a using static. I prefer that to qualifying every call as GLOBAL.X because it keeps the method bodies untouched. The using static form also needs GLOBAL to really be a static class or a class with static members, and I still need to confirm that in the EVRERA project before relying on it.

The risk lies in what the compiler resolves silently. That includes extension methods and the types named in the designer file of this partial form. It also includes anything one of the dropped namespaces supplied that I read as unused. A name that exists both in GLOBAL's members and in another imported namespace could become ambiguous or bind differently. The check is a full clean build with no new errors or ambiguity warnings, then opening the forms in the designer and running them briefly. Behaviour should match the current code exactly.